When a multiline is converted to figures with a scale factor, the polyline figures come out scaled but the cap segments are still built from the unscaled coordinates. The caps end up misplaced and mis-sized relative to the lines. They should match the scaled geometry.

Right now the conversion loop multiplies each point of every Polyline2D by sx and sy. The results go into a list of PointD, which becomes the polyline or dot figures. Afterwards, AddSegmentsByMultiline is handed the original polylines collection together with mLine. So whatever cap segments it appends are computed in the source coordinate space. Whenever sx or sy is not 1, the caps detach from the scaled lines. I want to keep the scaling in one place. Inside the same loop I'll build a parallel Polyline2D holding the scaled Point2D values, collect these into a list, and pass that list to AddSegmentsByMultiline. That keeps its signature unchanged. Scaling a second time inside the helper would mean passing sx and sy around and duplicating the math.

The scaled polyline is added to the list before its points are filled. That way empty and single-point polylines still occupy their index, and any index correspondence the helper relies on between polylines and mLine is probably preserved. I still need to check whether AddSegmentsByMultiline uses anything from mLine that is itself in unscaled units, such as offsets or widths. A test should use non-unit sx and sy and assert that the cap segment endpoints coincide with the scaled polyline endpoints.